Odds labels in the Game3Item bet item are filled by the same odds-writing routine that the Game16 items use. Those items are all moving off that routine. Game3Item's odds display, including the special-number odds, needs to go through the common coin writer too, so odds text is formatted the same way across items.

Right now Game3Item writes odds text through WriteAllCoinData.WritedibetOdds in three places. Two are in the branches that handle numType above 22 and the fallback case; the fallback also resets the label's local y to 0. The third is in the special-odds loop, where it writes when a detail's specalNum matches num. The Game16 items (Item2 through Item5) are switching their odds labels to WriteAllCoinData.WriteCoin, and Item1 is switching to AllGambleDebug. Left alone, Game3Item would keep the old path and its formatting could drift from the rest.

I'm swapping all three calls to WriteCoin and leaving the arguments untouched. That means the position reset in the fallback branch and the break after a special match stay as they are. I haven't compared the two writers' formatting, so that still needs a look. A test should check the rendered label text for a sample odds value in both branches and for a matched special number.